SimplePhysics is declared as a partial class in two source files, and both halves define the same members: the native pointer field, the parameterless constructor, the wrapping constructor, InitInternal, the Bodies indexer, the simulation step and collision methods, body access and the sphere and cylinder factories. The assembly therefore does not compile. Each member should exist exactly once across the two halves, and the public surface of SimplePhysics should stay as it is for callers. Several other wrapper classes have the same overlap and need the same cleanup.

SimplePhysics is split over two partial declarations, and each one declares a lot of the same things. This file has FNativeObject_SimplePhysics, the parameterless constructor and Update, UpdateOnlyBodies, CheckForCollisions, ResolveCollisions, RemoveBody, Clear, GetBody, GetNumBodies and CreateSolidSphere. The other half has its own field, both constructors, an InitInternal, a Bodies property and its backing indexer, CreateSolidSphere, CreateHollowSphere and CreateCylinderXY. Duplicate members across partial parts are a compile error, so nothing builds until each member lives in exactly one place.

I split ownership member by member rather than deleting one file outright. This file keeps the wrapping constructor, its InitInternal (which builds the Bodies indexer with this.SetBody as the setter) and the factories from CreateHollowSphere on. The other half keeps the field, the parameterless constructor, the documented Update family and CreateSolidSphere. I drop this file's GetBody, GetNumBodies and the step methods. The other half probably defines GetBody and SetBody, and the indexer needs both, so I still have to confirm that. I also need to check where Bodies itself is now declared.

One detail needs care. The two CreateSolidSphere bodies call different native entries, gax here and gri there, and I keep the gri one. I should check that gri really is the solid-sphere export before I rely on it. In the same way, I need to confirm that exactly one CreateHollowSphere and one CreateCylinderXY remain.

The same overlap shows up in clPrefabCollection, clSelectionPositioner, clVisualLight and clVertexAttribs. clVisualLight and clVertexAttribs also have to be marked partial so their halves can combine.

A test should check several things:
- The project compiles.
- The parameterless SimplePhysics leaves FNativeObject null.
- Wrapping a native pointer runs InitInternal, so Bodies is usable and not null.
- GetBody and CreateSolidSphere return null when the native side returns null.